The resource-transfer tests don't pin two behaviours. First, a transfer saved from the form must store a rate of zero, because the sheet has no rate column. Second, looking up a row by an ID that no row holds must report that nothing was found. Without such checks, a regression in either could go unnoticed.

The save test already checks that a transfer entered on the form comes back from ResTransfers.DL_ALL with its quantity of 30, its xProc2 and the sheet's displayed quantity. It says nothing about xRate. The sheet has no rate column, so whatever lands in xRate on save can only come from a default or from a stray cell. I'll assert xRate equals 0 to the same precision as the quantity check, with a short comment explaining why zero is expected.

In the read test, after GetValidData returns the two rows, I'll call PopRows to fill the sheet from xRead. Then GetRowDataById with an ID that no row holds ("NoSuchID") must return false. That covers the miss path: a lookup that falls through every row should fail cleanly instead of handing back some row. Filling the sheet first probably matters, so the lookup has real rows to walk past. Whether GetRowDataById walks rows or queries some other store still needs a look.